The eCTD dossier service cannot yet list a dossier's document references or fetch several dossiers by key at once. It also cannot list the other dossiers in the same repository, optionally marking the signed-in user's favourites. Callers need these lookups from the service rather than from the data layer.

Today the dossier service exposes only insert and update for document references. Each existing method is a thin pass-through to the IDossierDBAccess resolved from the DI container. The data-access layer probably already has, or needs, GetListDocumentReference, GetDossierListByIDs and GetDossierListSameRepository. So I keep to the same pattern: declare the three methods on the service contract and forward them to IDossierDBAccess in the implementation. Putting query logic here instead would break the existing shape.

The one real decision is in GetDossierListSameRepository. The contract takes a bool forCurrentUser, but the data layer wants a user key. When the flag is set I pass CurrentUser?.ID. If no user is signed in, or the flag is false, I pass 0, which probably means "no favourites marked"; that meaning needs checking in the DB access. A test should pin that both a false flag and a missing user pass 0, and that a set flag passes the user's ID.